When sending the management alert to the selected areas, an exception from the service call (for example a network failure) goes unhandled, and the user gets no message. The user should always get feedback. If the call throws, the app should show the same error popup it shows when the alert fails. Separately, the page's stored list of cost-center reports should be emptied whenever the page's areas are reset.

Right now the alert handler awaits serv.alertaGerencial(serv.Serializar(lstCc)). It pushes the "Las áreas seleccionadas han sido alertadas" popup when the call returns true and the "Ocurrió error al alertar las áreas" popup when it returns false. If the call throws, neither popup appears and the exception escapes the async handler. On mobile that probably means a crash or a silent failure. I'm wrapping the call and both branches in a try and catching Exception. The catch pushes the same error popup, so a thrown call and a false result look identical to the user. That matches the pattern I'm applying on the other views, where service calls are being put inside try/catch with a MensajeUsuario popup.

In the reset method, which clears stackAreasPrincipal.Children and lstSw, lstCcReports is not cleared. Stale entries could probably survive a reload and be sent again, so I'm clearing it there as well. A test should cover three cases: the service throws and the error popup appears, the service returns false and the same error popup appears, and a reset leaves lstCcReports empty.